The module-load helper methods in Module1 have placeholder parameter names (p0, p1). Their signatures therefore say nothing about what each argument is. This is worst for ThrowNestedModuleLoadException, where the two exceptions play different roles and either may be null. The parameters should have descriptive names so callers and readers can tell the arguments apart without tracing the bodies.

The helpers are ThrowModuleLoadException (two overloads), ThrowNestedModuleLoadException and RegisterUnloadHandler. Each one takes a parameter called p0, and the two-parameter ones also take p1. Their doc comments already describe the roles: a message and the exception that caused the failure, possibly null; the original load exception and the one raised during cleanup, which may be null; and a handler for the unload events. The names don't reflect any of that. I'll rename them to message, innerException, loadException, cleanupException and handler. The bodies stay the same. ThrowNestedModuleLoadException still uses the load exception's message, and it still prefers the cleanup exception as the inner exception, falling back to the load exception when the cleanup one is null. RegisterUnloadHandler still subscribes the same handler to both DomainUnload and ProcessExit.

Positional callers such as the cleanup catch block are unaffected. Any named-argument call sites would break, so I should search for those, and probably none exist. While I'm here I'll also fix nearby comments elsewhere in the partial class that use an unclear name ("ez") or overlong lines, so they refer to InitializeDefaultDomainHandle and ThrowNestedModuleLoadException clearly. This is a pure rename, so no behaviour test is needed. A build plus the existing load-failure paths should be enough.